Photo pop-ups, the block layer and the makeup painters leak Unity objects. The photo sprite and its texture, and the painter canvas materials, stay alive after their views are gone. Removing the block layer right after showing it can also leave it on screen. Resources should be freed when their owners go away, and painters should keep a pen texture assigned to them from outside.

The camera test checks that the PhotoPopUp clone appears. It never checks what happens when the pop-up closes. The photo sprite is probably created at runtime from a captured texture, so destroying the pop-up object leaves both the sprite and its texture in memory. I want the test to grab the Image sprite on "/Canvas/PhotoPopUp(Clone)/photo", wait 3 seconds, and then assert that the pop-up is gone and that the sprite and its texture both compare false under Unity's destroyed-object check. The pop-up's teardown has to destroy them explicitly. The Assert.False on photo || photo.texture short-circuits, so the texture is only touched once the sprite is already destroyed.

For the block layer, the existing test covers the timed fade out. I also want it to cover calling BlockLayer.Show() and then BlockLayer.Remove() immediately. After a 0.1 second wait the layer must be gone, so Remove has to work even while the show fade is still running. Beyond this file, RenderTexturePainter has to destroy its canvasMat when it is destroyed. It must also not overwrite a penTex assigned from outside, and the painter tests pin both of those down.